When a scene is loaded several times, the loading transition starts every scene that was ever requested, not only the latest one. Once the opening animation finishes, the game should load exactly the most recently requested scene, however many loads have happened before.

Right now LoadScene sets IsAnimating, calls loadingAnimation.Open(), and then adds a new lambda to OnOpenAnimationFinished that captures the requested scene. Nothing ever removes these lambdas. After a few loads, one finished open animation runs every handler that has piled up, and each one calls LoadSceneImmidietly with its own stale scene. I could unsubscribe the handler inside itself, but that needs a stored delegate reference and gets awkward if LoadScene is called again before the animation completes. The simpler approach is to keep the requested scene in a field. I subscribe once, next to the existing setup where SceneLoaded is raised, and the handler loads whatever is in that field.

With a single handler, a second LoadScene during an animation replaces the target, so only the latest request is loaded. A test should call LoadScene two or three times, finish the open animation, and check that LoadSceneImmidietly runs once, with the last scene.